The microstrip, SSST and broadband variants of the full one-port calibration setup have no common coaxial base dialog. They need one that shows the port, standard and connector layout used for up to four test ports. A one-port calibration measures no thru, so the screen must not offer thru, direction or shared load-type choices. Instead, each port needs its own choice between a sliding and a broadband load, stored with that port. The window title must identify the dialog as a full one-port calibration. Without this, the variants cannot be built on a consistent screen.

FourPortCalCoaxial already builds the screen I want: a group box per test port with standard and connector selection, for up to four ports. It also carries a thru/direction group (selectDirGrpBox) and a calibration load type group (calALoadTypeGrpBox). Both belong to multi-port calibration. A one-port calibration has no thru, so those parts must not appear. The load type also has to be chosen per port rather than once for the whole calibration.

I will derive the one-port dialog from FourPortCalCoaxial rather than copy its layout. Copying would mean keeping two versions of the port and standard wiring in step. With the subclass, the port layout stays in one place. The one-port dialog hides selectDirGrpBox and calALoadTypeGrpBox in its constructor and adds only what is new. I could reuse calALoadTypeGrpBox for the load choice, but it holds a single value. The need is one value per port, kept in that port's object through CollObj[port].LoadType.

For each of the four port group boxes, I grow the box and add a small panel holding two radio buttons, "Sliding Load" and "Broadband Load". Because each pair sits in its own panel, the buttons exclude each other per port without any extra code. The panels are kept as protected fields under the names the variants' layouts expect: p1SelectLoadTypePanel, p2SelectLoadTypePanel, p3LoadTypePanel and p4LoadTypePanel. The variants also refer to port2GroupBox1, p2BBLoadPanel and p4BBLoadPanel. I expose these as protected read-only properties that return the base's port2GroupBox, p2SelectBBLoadPanel and p4SelectBBLoadPanel. That way the base's members keep their own names. I still need to confirm those base members are accessible from a subclass.

updateThisForm calls the base first, then sets the title to "Full One Port Cal" plus NameOfDialog(). It then sets each port's radio pair from the stored LoadType. The constructor defaults to broadband, but the port object is what counts once the form updates. Setting Checked during the update raises CheckedChanged. loadTypeChanged then writes back the value that was just read, which is harmless and does not loop. One subtlety is that the handler sits only on the sliding button. That is enough, because within a pair a change to either button toggles the sliding one.

Some points need a look. The panel is placed relative to the box height before the box grows, so its placement against the existing controls near the bottom of each box should be checked on screen. If the base positions later boxes below earlier ones, the extra height may also push things out of line. The ports table uses PortNumberEnum.Port1 to Port4. I need to check that these keys match what CollObj is indexed by.

A test should construct the dialog and check the following:
- The direction and calibration load type groups are hidden.
- Each port has its load type panel.
- Selecting "Sliding Load" on a given port sets only that port's LoadType to SlidingLoad, and selecting the broadband button sets it back.
- When a port object is preset to SlidingLoad before updateThisForm, the matching radio is checked after the update.
- The title starts with "Full One Port Cal".